The scroll bar setup resets the scroll position to the first match in both the "everything fits" and the "needs scrolling" cases, with the same statement repeated in each branch. Please consolidate it so both cases share one reset and cannot drift apart, without changing behaviour.

Right now, when `_itemCount <= RowCount` the method disables `_scrollBar` and sets `Value = 0`. Otherwise it sets `Maximum`, `SmallChange` and `LargeChange`, then sets `Value = 0` again. Each branch carries its own comment for that reset. The intent is the same in both: the list starts at the first match again, and this happens while `_suppressScrollEvents` is still set, probably raised earlier in the method, so no fetch runs before the caller refreshes. Keeping two copies invites someone to change one and forget the other.

I'll move a single `_scrollBar.Value = 0` to after the if/else, still before `_suppressScrollEvents = false`, with one comment that covers both reasons. The order within the else branch matters. The reset still comes after the new `Maximum` is applied, so the value lands within the updated limits. Nothing else needs to change. A test should check that after a refresh, in both the fits and overflow cases, the value is 0 and no scroll-triggered fetch happens.